The Form2 detail tests put their Vietnamese text straight into the SQL as quoted literals, some with the N'…' Unicode prefix and some without. One assertion also depends on group_concat. So the tests rely on one database's literal syntax and aggregate functions, and the diacritics may reach the database inconsistently. Each test also repeats the same set-up lines. I want every value these tests write or look up to travel the same reliable way, with accented text kept intact, and no engine-specific aggregate. The master and report tests should follow the same convention.

Today most tests in this class start with EmptyDatabase() and then insert master A1 with a hard-coded statement, VALUES ('A1', N'Một'). Detail rows are seeded the same way, with N'c1', N'k1' and so on. The assertions read back through Sql with WHERE ten = N'dòng 0', or with a bare id = 3 in the text. The delete test checks what remains in dbo.con with SELECT group_concat(ten), expecting exactly "c1". Every value lives inside the SQL string. How it behaves depends on how the database handles quoting, the N prefix and group_concat.

That is the weak spot. The N'…' prefix is dialect syntax, and group_concat is not a standard aggregate. In the master tests, text such as 'Ba' in a WHERE clause has no prefix at all, so accented and plain literals are handled unevenly across files. The Sql helper already takes positional arguments bound as @p0, @p1…, since the report set-up passed Day1 as @p0 before. So I can bind every value as a parameter. Strings then go in as Unicode without any prefix, and the SQL text holds only identifiers and placeholders. I leave the dbo. qualifiers as they are, because table naming is not what I am fixing.

For group_concat I could look for a portable string aggregate, but the test really wants to know that exactly one row, "c1", survives. I will assert COUNT(*) = 1 first, then read SELECT ten FROM dbo.con. The count keeps the single-value read honest. Sql probably returns the first column of the first row, so on its own it would pass even if a stray second row were left.

While I am editing these set-ups, I notice that four tests begin with the same two lines: empty the database, then insert A1 "Một". I will pull those into a private shared OneMaster() next to the tests, in the same spirit as TwoMasters in the master tests and ThreeMasters in the report tests. Tests that need more rows add them after calling it. The test that creates B1 keeps its own set-up.

There are a few edge cases. The id = 3 filters and inserts become integer parameters, and gia values stay numeric arguments, so the comparisons with 60D and 594D should still hold as long as the provider returns the same decimal type as before. I should confirm that the helper binds a VB Integer to something that compares equal to the column. The accented strings "dòng 0", "con của B1" and "bản sao A1" are the ones most likely to break if parameter binding used a non-Unicode type. The helper probably infers the type from the .NET String, but that is worth a look. The same conversion has to happen in the master tests (TwoMasters and every WHERE ma = '…' lookup, plus the UPDATE in the refresh test) and in the report tests (ThreeMasters moves ma and ten into parameters alongside the dates, and the customer inserts change as well). Otherwise the convention ends up split across files.

I am not adding any new behaviour checks here. The tests still have to pin down the same facts: new detail rows in both tabs save with ma = A1; the B1 child links to B1; a delete leaves exactly one con row, "c1", and an empty con_copy; a cancel rejects changes; and editing gia fills the extra columns in both tabs. What changes is that they read the database the same way on any backend. Every test in these classes should still pass unchanged after the rewrite.